The intelligent context builder assembles the "recent conversation" section from its own turn type in the prompt namespace, with fields named AiResponse and Timestamp. The rest of the routing context uses a different conversation-turn shape, so the two disagree and callers must convert between them or keep both. The builder should hand back the shared context conversation-turn type, so the recent turns it gathers from short-term memory go into the context directly. The current behaviour must stay: turns paired by turn, capped at the requested count, and empty on failure.

Today GetConversationTurnsAsync checks that the session id is a UUID and returns an empty list if it is not. It then reads the 50 most recent messages for that session through _postgreSql.GetRecentMessagesAsync and groups them by turn_id. A turn_id that does not parse as a Guid throws, and the catch turns the whole section into an empty list. The groups are cut to maxTurns, and each one becomes a Sydario.IntelligentRouting.Prompt.ConversationTurn built from the earliest user message and the earliest assistant message. The renderer writes a "- 用户:" line for every turn and adds a "- 助手:" line only when AiResponse is non-empty.

The problem is the type, not the algorithm. The method hands out the prompt-namespace turn while the context side works with Sydario.IntelligentRouting.Context.ConversationTurn, which names its fields AssistantResponse and UserTimestamp. I could keep the prompt type and map it at each call site. But that keeps two near-identical models alive and spreads the conversion around. Moving the builder itself to the context type is the smaller, clearer fix. The renderer then reads AssistantResponse in both its check and its output line.

The grouping and pairing code reads content, created_at and turn_id as dynamic members. To keep that late-bound access working whatever element type the repository call returns, I cast the result to dynamic up front. That is probably needed because the element type no longer exposes those members statically. I should confirm this against the repository signature rather than assume it. The cast does not change the filtering, grouping or ordering.

The edge cases keep their meaning. A turn with only an assistant message still gets "(无)" as the user text. Its UserTimestamp falls back to the assistant's created_at, so for those turns the field name is a little loose; I keep that fallback rather than leave the timestamp unset. A user-only turn gets an empty AssistantResponse and renders only the user line. A non-UUID session and any exception still give an empty list, with the same warnings logged.

Other code probably still refers to the prompt-namespace turn, AiResponse or Timestamp when it consumes this method. Those places need a look and an update so they build against the context type. A test through the registered services should store some turns and memories. It should then check that the built context contains the recent user and assistant lines in time order, capped at maxTurns, and that a reply-less turn shows only its user line.